Platform detection in LibraryLoaderExtension.GetPlatform reads Environment.OSVersion into a local that is never used, and a doc comment exists only to say so. The same pattern appears in VoiceSyncLogging. Clean this up so platform detection reads plainly, with identical behavior.

Right now GetPlatform assigns Environment.OSVersion to a local `os` that nothing reads. It then builds a chained conditional over RuntimeInformation.IsOSPlatform for Windows, OSX and Linux into a `platform` local, and returns that local. Anything else throws PlatformNotSupportedException with the OS architecture in the message. The summary comment only documents the dead read, so it goes along with it. I'm not adding a fallback based on OSVersion. The decision already rests entirely on RuntimeInformation, and I want the outcome to stay exactly the same. So I'm returning the conditional expression directly and keeping the branch order and the throw as they are.

VoiceSyncLogging has its own GetPlatform with a dead `port` local and fully qualified InteropServices names. That needs the same treatment, which means checking that its file has the matching using directive. The behavior does not change. A test should still map the current OS to the right enum value, and the unsupported-platform throw should remain.